In the leaderboard display code of LevelInfoGUI, the string that collects player names and ranks has a generic name, `text`, while its sibling is called `scoresText`. Rename it so the pair reads clearly as names versus scores, with no change to what players see.

When leaderboard scores exist, the loop builds two strings side by side. One collects "#rank alias:" lines and is assigned to playersText.Text. The other collects formatted values and is assigned to playersScores.Text. The first string is simply called `text`, which is easy to confuse with the `Text` property it is later assigned to, and it does not say what it holds. Renaming it to `namesText` makes it match `scoresText`. The same kind of cleanup is going into other scripts, for example `temp` in ScorePopup and `g` in StatCircle.

The variable is local to this block, so its declaration, the append inside the loop and the final assignment are the only places to touch. Nothing outside the method can depend on it. Behaviour stays the same: the same rank and alias format, the same "{0:0,0}" score format and the same empty-data message. A quick check that the leaderboard still shows names and scores lined up is enough.